The source snapshot classes (SourceTimeline, SourceFolder, SourceActivity, SourceGroupList) each expose every value twice. There is a real name such as TimelineId, TypeName or DisplayOrder, and a second settable alias such as Id, Name or Sequence that writes the same field. The reader code fills rows through the aliases. Each value should have one settable name, so readers and callers use the real names and the aliases no longer cause confusion.

Right now SourceTimeline keeps TimelineId, TypeName and DisplayOrder as get-only properties over _timelineId, _typeName and _displayOrder. Alongside them it has Id, Name and Sequence, which read and write those same fields, and a doc comment explains the mapping. Object initializers in the reader can only use the setters, so they go through the aliases. The result is two names per field and a class summary calling the type "Immutable" even though it clearly isn't. The fix is to put setters on the real properties, delete the aliases with their explanatory comment, and drop "Immutable" from the summary. I'm not keeping the aliases as obsolete forwarders, because that would leave the duplication in place. DisplayName, GenericTypeName and UpdateInterval stay unchanged.

The other snapshot classes get the same treatment. SourceFolder's FolderId and DisplayName become settable. SourceActivity's ActivityId, DisplayName and TextData get public setters. SourceGroupList's GroupListId and GroupIds become settable, and the reader builds a one-element array where GroupId used to wrap the value. Every initializer in the reader has to switch to the real names. Any other use of Id, Name, GroupName, Details or GroupId on these types, or of Sequence on SourceTimeline, will stop compiling, so I still need to search for them. A test should read a timeline row and check that TimelineId, TypeName (including null) and DisplayOrder come through. It should also check that a group list's GroupIds holds exactly the one group id.